On the organ, the fourth top white key and the first bottom white key play the same note, because both land on the same sound clip. Each of the eight white keys should play its own distinct clip so the instrument has eight different notes.

Right now the top-key loop runs i from 1 to 4 and calls AddOrganKeySound(obj, i, 0). The existing comment says top keys use clips 1 to 4, so the clip is probably chosen as i plus the offset. The bottom loop passes an offset of 3, which gives clips 4 to 7. Clip 4 therefore ends up on both the last top key and the first bottom key, and the old bottom comment says this outright ("clip 4 is shared"). Clip 0 is never used. I haven't confirmed the i-plus-offset indexing against AddOrganKeySound's body, and it still needs a look before I rely on it.

I could raise the bottom offset to 4 instead, but then the keys would reach clip 8. The comment only guarantees eight clips, so that would probably overrun the array. Shifting the top offset to -1 maps the top keys to clips 0 to 3 and leaves the bottom keys on 4 to 7, with no overlap and no larger array. Both comments need updating to match. A test should check that all eight keys get distinct clip indices from 0 to 7.